Two things in the data view web part go wrong. First, a row connection template that names a field of a second view, such as {Ort} on the view for item 5, does not get filled in. Second, when a user personalizes the filter combo together with another option, such as a thumbnail size, the combo's choices no longer appear in edit mode. Both should work, so templates can use any field of the chosen view and personalized options can be combined.

The existing row connection test only covers the first view and fields that are probably always available, Title, Email and Phone. A field like Ort, which probably exists only in the second view (7a1e0002-…), likely falls through the placeholder lookup. I suspect the template is resolved against a fixed or default field set and not against the fields of the view passed in the View parameter. I want placeholder resolution to follow the selected view, so it fills in any field that view has and not just the ones the code knows in advance. The test should expect "Row: Alan Turing in Cambridge" for ID=3, SelectedID=5 and that view.

For the combo, the personalization string holds several options separated by "|". The filtercombo setting is probably read as the whole rest of the string, or parsing stops after the first pair, so "Title|thumbnail=80" does not match a field and no select is rendered. I will parse each pair on its own. In the test I personalize g_5 inside try/finally and reset it to null afterwards, so the later assertions in that test, and other tests sharing _Site, still start from the unpersonalized part. The test should show that option 3, Alan Turing, is still rendered when the thumbnail option is present.